The OverrideBanner drawing code is harder to read than it should be. The plate rectangle is held in a local called `text_`, which sits right beside the `text` string it is drawn with and says nothing about what it holds. `LiveStage` is declared as returning `String?`, not the `string` keyword used elsewhere. Tidy both so the code reads clearly, with no change in behaviour.

In the draw routine, the rectangle for the plate is built at `left + iconSize + 6f`, 4 px from the top, `width` wide and `Height` tall. It is stored as `text_` and then used two ways: as the label's rect, with `text` as the label's content, and for its `center.y` when the icon is placed. Having `text_` and `text` side by side in one call invites mix-ups, and the name hides that it is the plate's rect. I will rename it `plateRect` at its declaration and at both uses. The `GUI.backgroundColor` save-and-restore and all the arithmetic stay exactly as they are.

`LiveStage` returns `String?`. That is the same type as `string?`, so using the keyword only brings the signature in line with the usual C# style. Because both edits are pure renames or aliases, there is no behaviour for a new test to pin down. The file compiling, and any existing banner layout checks still passing, is enough.